Parsing baseboard FRAM data can read past the end of the raw buffer or keep going when no further block marker exists. This can crash the load or leave it stuck. When no marker remains, the block read should fail cleanly so loading from FRAM stops.

The marker scan steps `start` through `mFramData.RawData` and checks the two bytes at `start + 1` and `start + 2` for 0x0A. The loop runs while nothing is found and `start < RawData.Count - 1`. Near the end of the buffer, `start + 2` can therefore equal `Count`, and the index goes out of range. When the scan finishes without a match, the code still goes on to `Get2ByteInt` for the start marker, reading from wherever `ReadOffset` happens to be. That offset is not advanced to the end, so the caller probably never sees the end of the data.

I'll guard the lookahead with `start + 2 < RawData.Count` inside the condition, rather than tightening the loop bound, so the loop structure stays the same. Then, on a miss, I'll set `ReadOffset = start` and return false so the outer loop in LoadSysDataFromFRAM can stop. I still need to check that the outer loop really ends on that offset and return value.

Tests should cover a buffer with trailing bytes and no marker, a marker split across the final byte, and an empty or one-byte buffer.